Today there is no way to say that a resource type may only be installed in zones of certain types, so any resource can go into any zone. Administrators need to limit each resource type to a set of zone types. A type with no limits set should still install anywhere. Validation of resources should reject installations that break these limits.

The data model file maps entities such as REC_Recurso and the zone tables through EntidadBD subclasses with Column attributes and Asignar setters. Nothing in it links a resource type to the zone types it may use. The validation code that checks an installed resource against the zone's type (ValidarRestriccionInstalacionEnZona with zona.IDTipoZona) therefore has nothing to read. I am adding a plain join entity, REC_TipoRecurso_TipoZona, with a composite key of IDTipoRecurso and IDTipoZona. I use this instead of a single column on the resource type because one type can allow several zone types. The rule for no rows is "allowed everywhere", and I state that in the doc comment so that callers read it the same way.

The table itself, and probably the DataContext property that exposes it, still need a look. Tests should cover three cases: a type with no rows installs in any zone, a type with rows is refused in any other zone type, and the check runs when an existing installation is reviewed, not while installing.